When the player cancels a support move on the big map, the troops they sent do not reliably come back. Cancelled support moves currently go through the same handling as cancelled attack moves, which is written around attack armies, so support troops can be lost or not restored properly. When the main player cancels a support march, whether they are in the village or on a cached battle map, every unit in that support army should reappear right away in their attack forces, with the same type, level and count. Nothing should happen for other players' support moves.

Right now both cancellation switches, the village one and the one under isMainPlayerBattleMapSceneCached, treat TID_BIG_MAP_MOVABLE_UNIT_SUPPORT as a fall-through into the TID_BIG_MAP_MOVABLE_UNIT_ARMY case. That case casts to BigMapUnitMoveInfo and calls updateUnitsForAttackFrom with the cancelled flag set to true, so the arrived-at-owner-base check is skipped. A support move, though, carries its troops in supportArmy. Elsewhere in this class, support arrival reads supportMoveInfo.supportArmy and hands it to SupportSys.instantiateUnit when the destination is the main player. updateUnitsForAttackFrom is built for the attack path and probably reads the attack-side data, not supportArmy, so a cancelled support probably does not restore the units that were actually sent. I still need to check exactly what it does with a support move info.

I don't want to add support-specific branches inside updateUnitsForAttackFrom, because that would tangle two different move kinds together. Instead I'll split the support case out in both switches and give it its own small handler. The handler mirrors the arrival code but targets the main player's AttackSys, since cancelled troops go back home as attack units. I'll walk supportArmy with its iterator, cast each entry to UnitProfiles.UnitP, and call attackSys.instantiateUnit once per unit of count. Each call gets a fresh AdminID.getNextValidID() and uses the unit's tid and level. The army case keeps calling updateUnitsForAttackFrom exactly as before.

For edge cases, the handler only acts when supportMoveInfo.isMainPlayer() is true and supportArmy is not null, so a cancelled support belonging to another player, or a move with no army attached, is a no-op. The loop tests unitCount-->0 before each call, so an entry with a zero count creates nothing. Both switch sites need the same split. Otherwise cancelling from the village and cancelling while the battle map is cached would behave differently.

A test should cancel a main-player support move holding several unit types at different levels and counts, in both scene states. It should check that AttackSys gains exactly that many units with matching tid and level and distinct IDs, and that SupportSys is not touched. It should also confirm that a non-main-player support cancel and a null supportArmy change nothing, and that army cancellation is unaffected.